When a row's export tracker is refreshed, the result bound it receives does not match the run mode it should describe. Operational planning runs should track results over the full range, and interactive runs should track only the upper bound. Otherwise column change detection, and the binding resets that follow from it, can be wrong or stale.

Right now the code picks `TargetResultCache.ResultBound.Planning` when `GetRunMode()` is `OperationalPlanningMode` and `ResultBound.Interactive` otherwise. It passes that value as `changeDay` to `row.GetExportTracker().UpdateColumn`, together with a revision that is also chosen per mode (`aY().cM()` versus `aY().cL()`). `NotifyBindingsReset` fires only when `UpdateColumn` reports a change. The bound values name the mode, not the extent of results the tracker should compare. So the tracker is probably keyed on the wrong bound, and it may miss column changes or report them falsely.

The smallest fix is to map each mode onto the bound members that say what is meant: `Range` for planning and `Upper` for interactive. The conditional, the revision selection and the reset gate stay as they are. That keeps planning and interactive tracking apart, as the comment says. I could instead move the mode-to-bound mapping into the tracker, but that spreads the change further than needed. Other callers that still pass `Planning` or `Interactive` need a look. A test should check that each mode hands its matching bound to `UpdateColumn`, and that bindings reset only when the tracker reports a change.